AddFiles now converts Word, ODP and image files, and that needs test coverage. The existing NativeCoreTests failure case uses a "broken" .docx containing only "x". It should be a file that looks more like a real but damaged Office document. The new conversion tests also need to read pixels with the existing helper.

The failure test in NativeCoreTests writes "x" into lettera.docx and expects AddFiles to report it as failed along with rotto.pdf. With real conversion through LibreOffice, a file that bare is probably not a faithful example of a broken Word document, since it may be rejected or classified differently before conversion is even attempted. I'll start it with the zip local-header signature "PK\u0003\u0004" followed by junk. That makes it look like an Office container that is truncated or corrupt, so it goes down the conversion path and still fails. I keep the rest of that test's expectations as they are, but the assertions for this case still need a check.

The new ConversionTests class checks rendered output from converted images. Rather than copying the pixel-reading code, I'll make the Pixel helper internal instead of private so the other test class in the same assembly can call NativeCoreTests.Pixel directly.